The "lastScene" save entry is written with bare numbers (1 and 2) in the game scene logic, the main lobby and the exit-game widget, while the rest of the code identifies scenes through the SCENE enum. These literals can drift from the enum's meaning. The saved value should clearly and reliably mean the lobby scene or the game scene wherever it is written.

In gameScnLogic, "lastScene" gets 1 when the next game start is set up and when the game reaches GAME_STEP.GAME_SET, and 2 at the end of initialization, right after curScene is set to SCENE.GAME_SCN. mainLobby and exitGameWg also write 1. The intent is plainly "lobby" for 1 and "game" for 2, but nothing ties those numbers to SCENE, so a reordered or extended enum would quietly break whatever restores the last scene. I will write (int)SCENE.LOBBY_SCN and (int)SCENE.GAME_SCN at every site, keeping the same points in the flow, and not add a separate set of constants, because SCENE already names these scenes.

I still need to check that SCENE.LOBBY_SCN and SCENE.GAME_SCN really have the values 1 and 2. If they do not, saves written by older builds would decode to a different scene. The code that reads "lastScene" back also needs a look, to confirm it compares against the enum and not its own literals. A test should confirm that each path stores the expected enum value and that loading it routes to the matching scene.